The ViCore implementation assembly does not compile, because several type names resolve to the wrong declaration. In the custom attribute implementation, `Types.CustomAttributeTargetType` and `VIObjectCoreInterop` no longer bind to the intended types, and other service files have the same kind of trouble with other names. The build needs to succeed again, with each name binding to the type it was meant to use and no change in behaviour.

Right now `CustomAttributeImpl` declares its `_targetType` field, the `TargetType` property and the constructor parameter as `Types.CustomAttributeTargetType?`. Inside the `EvteTo.VimAutomation.ViCore.Impl.V1.AnnotationManagement` namespace, `Types` is probably found as `EvteTo.VimAutomation.ViCore.Types`, and the enum is not in that namespace. The code already imports `EvteTo.VimAutomation.ViCore.Types.V1` for other types, so I will spell the full sub-path `Types.V1.AnnotationManagement.CustomAttributeTargetType` wherever the short form appears. A new `using` of the AnnotationManagement types namespace would be shorter, but it risks new clashes between same-named types in this tree. `VIObjectCoreInterop` has a similar problem: more than one imported namespace can supply a match, so I will add an alias that pins it to `EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop`.

The other files get the same treatment with aliases such as `VimException`, `ExceptionHelper`, `TaskInterop` and `ClientSideTaskImpl`. Where a file-level alias would lose to a namespace or global type of the same name, as with `Host` and `Datastore`, the alias goes inside the namespace block. Any field, property or parameter that shares this enum type has to be declared the same way so assignments still type-check. The check is a clean compile, plus a test that reads `TargetType` back, both when it is null and when a value was passed to the constructor.